Production-batch consumption rows that have no `kaynak` value are handled inconsistently. They refer to a milk tank but are not treated as milk: the tank is not read back as a source, backward tracing skips it, and quantities returned on edit are booked under the wrong key. A missing source should mean milk everywhere, and saving should record it as milk.

Today several places branch on `kaynak == "sut"` and treat everything else as not milk. One is the returned-quantity key built while editing a batch. Others are `PartiKaynaklari` and the `IzleGeri` loop. A row with NULL or empty `kaynak` therefore falls to girdi and builds a "girdi:" key from a missing `girdi_lot_id`. Its milk is never credited back, and it never shows up as a tank source or in the trace. I'll flip each test so that only an explicit "girdi" is an ingredient and anything else counts as milk. When the milk row is normalised during save, I'll also write `kaynak = "sut"`, so new rows are never left blank.

The test posts a line with only `sut_kabul_id` and `miktar`. It should pin down four things. The stored `kaynak` is "sut". The tank's `kalan_litre` drops to 0. After forcing `kaynak` to NULL, `PartiKaynaklari` still lists the tank and `IzleGeri` returns that single tank. Re-saving the batch with no lines then succeeds, which probably shows the old draw is counted back correctly.